The parameter view has three problems. It sometimes crashes or loses replies when the request queue is cleared while frames are still arriving. It fetches values for parameters the user is not permitted to see. It errors when the group list loses its selection. Polling should be reliable, it should skip parameters the user cannot view, and an empty list selection should be ignored quietly.

mbMsgQueue is cleared without a lock in two places: before each parameter read request and at the end of the watch-update setup. Other code probably fills or drains the queue under thisLock from the receive side. An unlocked Clear can therefore race with a concurrent Enqueue, which can corrupt the queue or throw. The receive-side access still needs a look, but wrapping both Clear calls in lock (thisLock) matches that pattern. I prefer this to swapping in a concurrent queue, because it stays consistent with how the rest of the class guards shared state.

In the watch loop, UpdateParameter runs for every ParameterArray entry. I'll check viewPermission first. watchCounter still increments and the state still returns to ReadParameterValues, so hidden entries are just skipped and the loop doesn't stall. SelectedIndexChanged fires with SelectedIndex -1 when the list is cleared or deselected. That -1 then reaches GroupSelection_ShowParameter as an index, so I'll guard on >= 0.

Tests should cover three things. A cleared selection should not throw. A watch cycle should call UpdateParameter only for permitted entries while still advancing through all of them. Clearing the queue concurrently with incoming frames should not fault.